The count of invader bombs in flight drifts wrong. When a new bomb is dropped while an earlier one is still falling, the earlier drop stops tracking its own bomb, so the in-flight count stays too high or falls too early. That throws off whatever relies on bombCount. It should match the number of bombs actually falling.

DropBomb is a coroutine. It advances the shared bombIndex through the pool, activates and positions bombs[bombIndex], and raises m_bombCount. Then it waits in a loop on bombs[bombIndex].activeInHierarchy. Because bombIndex is a field, a later DropBomb can advance it while this one is still waiting. The earlier coroutine then watches whatever bomb the index now points to, not the one it launched. So its decrement can come too late, or the wait can end at once on an inactive slot, and m_bombCount drifts.

The fix is to capture the bomb in a local right after advancing the index and wait on that local. I don't want a per-coroutine copy of the index, since holding the GameObject is simpler. One edge case stays: a bomb still falling can be reused and moved, as the existing comment says. In that case two coroutines wait on the same object, and both decrement when it goes inactive. A test should fire two bombs in quick succession and check that bombCount drops by one as each lands.